The print API v10 map exchange is too thin for a client lane that submits a document to be routed and printed. The map request has no way to identify the sending client and the document, whether by sequence number or by local id. It also cannot carry the print quota token values, the document's download details, the target lane and device, the client's language or the user's quotas. The map response cannot tell the client whether the job is deferred, where to redirect, which options to show, what the printer and job can do, or whether the job is released at once. Separately, building a server endpoint descriptor from a known address takes more ceremony than it should. Clients need all of this on the wire so that map results can be acted on without extra round trips.

Today the map request class, the one just before MapResponse, ends with the device field list. It carries nothing about who sends the document or what the document is. MapResponse stops at the ranking information. So a client lane can ask for a mapping but cannot describe the job it wants printed. It also gets back no detail about how to proceed: no deferral flag, no redirection domain, no custom URLs, no option lists, no printer capabilities. ServerEndpointDescriptor only has its uri property and the implicit parameterless constructor, so every caller sets Uri by hand after construction.

On the request side, I add the client id and two ways to identify the document: a sequence number, or a local document id. I make SequenceId default to -1, which means "known by its local id". That way a payload that omits the field does not look like sequence zero. The quota token parts keep their upper-case wire names USR and TOD, and the document block is DOC. Whatever the wire format is, the JsonProperty names must match it exactly, whatever the C# style. The document, the asset and the lane are small shapes used only by this request, so I nest them as sealed classes inside it rather than adding top-level types to the namespace. The lane's path holds a "{token}" placeholder for the quota token, and I document that on the property. Quotas stay a raw JSON object, because their shape is owned by the quota side and I do not want to pin it in this contract yet. AcceptLanguage and Locale both exist. The doc comment says Locale overrides AcceptLanguage, so whoever resolves the culture has to honour that order. That logic still needs a look.

On the response side, deferred is a nullable bool. "Not said" is different from "not deferred", and that matches the asset's own deferred flag. The printer and job capability flags and ForceRelease are plain bools defaulting to false. An older server that omits them then reads as "not supported" and "not forced", which is the cautious reading. MainOptions and DisplayOptions are nullable lists, so an absent list stays null rather than empty. Consumers probably need to treat both the same way.

For ServerEndpointDescriptor, I add a constructor that takes the uri. I keep an explicit parameterless one because adding any constructor removes the implicit one, and deserialization and object initializers elsewhere probably rely on it.

Other pieces move with this. The arbitration-related contract in the same namespace gains job details: job id, parent id, name, size, arrival, owner, cost, state, and page and copy counters and options. That lets the map flow describe waiting jobs. Server code that builds map responses and client code that reads them must fill and use the new fields. Anything that maps lane paths has to substitute the token. I still need to check those call sites.

Tests should round-trip a full request and response through the project's JSON serializer. They should assert the exact property names, especially USR, TOD and DOC, and the nested asset and lane. A request without sequenceId must come back with -1. Response capability flags absent from the payload must read false, while deferred must read null. Both ServerEndpointDescriptor constructors should be covered, along with deserializing one from JSON.